Viewport identifiers are now GUIDs, but the estimate legend popup still reads its viewport id as an integer. A GUID that parses as no integer leaves the popup with the wrong viewport. The popup needs to accept and keep the GUID viewport id so it matches the rest of the viewer.

In Prepare, EstimateLegendPopupViewModel reads "takeoffSnapshotId" with SafeToGuid but reads "viewportId" with SafeToInt into an int field. Elsewhere the viewport id is becoming a Guid; SmartPathAnnotationViewModel.ViewportId, for one, changes to Guid. So the value callers pass here is probably a GUID string. SafeToInt would then give a fallback value instead of the real id, and any lookup by viewport inside Initialize would point at the wrong viewport or none. The fix is to make _viewportId a Guid and parse it with SafeToGuid, the same way the snapshot id is already read.

I keep the "safe" parsing so a missing or malformed parameter still yields a value. It will probably be Guid.Empty rather than 0, though I should confirm that against SafeToGuid. I also need to trim the comment so it only names SafeToGuid. Whatever uses _viewportId in Initialize, likely the call into _annotationService, has to accept a Guid, so that signature needs a check. A test should pass a GUID string as "viewportId" and assert that it round-trips, and that a malformed value falls back without throwing.